On the keyboard plug-ins' options pages, the settings box gets a fixed height from a hard-coded per-row estimate. Where fonts, DPI or themes make rows taller, the rows get clipped or spacing looks wrong. The page should take exactly the height its rows need.

Today AddSettingRows builds a GroupBox with a two-column TableLayoutPanel inside, one label and control per row. Both are docked Fill, and the page's Height is set to labels.Length * 29 + 30. That guess only holds when every row is about 29 pixels, which depends on the font, DPI scaling and the kind of control in the row. A serial-settings sub-control or a combo box probably renders taller in some environments, and then rows get cut off. Fill docking doesn't help either, because the parent has no natural size to fill.

Rather than tuning the constant, I'll let layout measure itself. I'll dock the group box and table to Top with AutoSize on, and set AutoSize on the page in place of the fixed Height. The table reports its preferred height, the group box adds its caption and border, and the page follows. I'll update the summary comment to match. A test should build a page, show it, and check that every row's control falls inside the page's bounds.